Video calls currently connect but show no video. The call window has no place for the peer's picture or for the camera preview, and the RTC engine is never told where to render either of them. A joined video call should show the other side's video filling the call area, with our own camera preview in a corner. Audio calls should be left as they are. Each call should also start clean, with no surfaces carried over from the previous one.

Right now the join path sets the status to 通话中, resets the seconds and starts the call timer, and that is all. Nothing ever calls SetupLocalVideo or SetupRemoteVideo on _rtc, so the engine has no surfaces to draw on. The call window is the place that can create child HWNDs over its video area, but it is created when the call starts ringing, which is before the join finishes. The callee's window may also come up after the join. So the window handles and the join can arrive in either order. The view model should accept the handles whenever they arrive and hand them to the engine only once the phase is InCall and the call is video. For that I store the requested handles, and I remember what the engine was last given: both HWNDs plus the remote uid, which is the peer's. One apply routine runs from both places, after a successful join and whenever the window reports its handles. It only calls setup for a value that has changed, so repeated calls do nothing.

On leave I zero every stored and configured field before _callState.Reset(). Otherwise a later call would be skipped as "already configured", or stale handles from a closed window would be reused. The test should cover both orders. The caller gives handles before joining and the callee gives them after joining, and then the engine's local handle, remote handle and remote uid should match on both sides. A second call that is audio only, with handles supplied, must leave the engine at zero.